When XAML graphics are converted and flattened (pens cached, geometries turned into stream geometries, paths transformed, GDI rectangles converted), several details get lost. Fractional pen miter limits are rounded to whole numbers. A transform set on a non-path geometry is dropped. Paths with line, polyline, Bezier, quadratic or arc segments are only partly transformed. A rectangle whose left/right or top/bottom values are reversed ends up at the wrong origin. The output should keep the exact miter limit, honour every geometry's transform, move every segment type, and place normalised rectangles correctly, so that converted drawings match the originals.

Pens are cached as a settings struct, PenSettings, so that equal pens can be compared and rebuilt later. The struct stores miterLimit as an int, and both constructors cast to Int32. CreatePen then casts back to Double. So a miter limit of 1.5 comes back as 1, and two pens that differ only in a fractional miter limit look the same. I'll make the field a double and drop the casts. The companion PenStyle struct has the same int field, so it changes in the same way. Because the field takes part in value equality, the change also stops unrelated pens from being merged.

In StreamGeometryConverter the geometry's Transform is only copied onto the new StreamGeometry when the geometry is a PathGeometry. The figures are read from an untransformed path representation of the source geometry, so a RectangleGeometry or EllipseGeometry that carries a transform loses it. The condition becomes "geometry.Transform != null", which covers every geometry type and avoids assigning a null. GeometryConverter has the same check and needs the same fix. I should probably check whether the source PathGeometry already has its transform baked into the figures; if it did, this would apply the transform twice. Since the old code already copied the transform for PathGeometry, that case does not change.

PathGeometryTransformer walks the segments but handles only some types, visibly PolyBezierSegment. Any other segment keeps its untransformed points while its neighbours move, which distorts the shape. I'll add branches for PolyLineSegment and PolyQuadraticBezierSegment using TransformHelper.TransformPoints, and for LineSegment, BezierSegment and QuadraticBezierSegment using transform.Transform on each point. ArcSegment is harder, because its Size is a pair of radii and not a point. I'll transform the end point and, when TransformHelper.GetScaleTransform returns a scale, multiply the radii by ScaleX and ScaleY and take absolute values, since a mirror would otherwise give negative radii. Rotation and skew are not modelled on the arc's RotationAngle; that is an approximation I accept here. PathTransformer gets identical branches.

In GraphicsConverter the rectangle conversion already flips a negative width or height to positive, but it still sets X and Y to rect.left and rect.top. A reversed rectangle therefore keeps the right size but is anchored at the wrong corner. Using Math.Min of left/right and top/bottom fixes the origin and matches the size normalisation.

Beyond this file, CanvasFlattener needs related fixes. It should fold Canvas.Left and Canvas.Top into the matrix whenever either one is non-zero, and it should apply containerTransform, not parentTransformToScale, to the clip and the child offsets. Tests should pin down the following:
- a pen with MiterLimit 2.5 survives the round trip through PenSettings;
- a RectangleGeometry with a RenderTransform keeps it after conversion;
- a path with a LineSegment, a BezierSegment and an ArcSegment under a scale of (2, -3) has the expected points and positive scaled radii;
- a RECT with left greater than right and top greater than bottom produces X and Y equal to the smaller coordinates.